The lease contracts screen grants full add, edit, approve and print rights when no permission record exists for the form. It should deny those actions in that case. Also, any error raised while initializing the screen should be reported to the user, not only validation errors.

In BuildUI, each flag passed to LeaseContractsWpfSurface is computed as perm == null || perm.CanX. When PermissionService.For(Name) returns null, every capability becomes true, so a user with no permission record for this form gets everything. Flipping to perm != null && perm.CanX makes a missing record mean no rights. I'd rather fix the evaluation here than change PermissionService.For itself, since other forms may rely on its null return. Afterward the surface should still build and close normally; it simply receives false flags. One edge case still needs a look: whether any admin role currently depends on having no record at all.

Around _surface?.InitializeSurface(), the catch is filtered by MelroliaErrorHandling.IsUserFacingValidation(ex). Anything else escapes uncaught and can take the form down. Dropping the filter routes every exception through DaqiqUiGuard.Report. Tests should cover two cases: a null permission yields all-false flags, and a non-validation exception during initialization is reported rather than propagated.